Building a feature command fails because each hit's position and normal are written through PCDLRN's SetHit using hit-data type names that the current PCDLRN interop does not define. The gear project should build against that library again, and the nominal XYZ and IJK values must still reach each hit.

The loop that fills a new feature sets NumHits to n + 1. For each index i it calls cmdFeat.SetHit at i + 1 twice, both times with FDATA_NOMINAL. The first call takes the XYZ triple, xyzijk[0..2], and tags it FHITDATA_TYPES.FHIT_POS. The second takes the normal, xyzijk[3..5], and tags it FHIT_SUR. Those members don't line up with the FHITDATA_TYPES enum the rest of the project is moving to. Elsewhere every GetHit call already uses or is being switched to FHITDATA_CART_COORDS for position and FHITDATA_IJK_COORDS for the vector, so these two SetHit calls are probably among the last holdouts.

I'll use the same pair of members here. Position becomes CART_COORDS and the normal becomes IJK_COORDS. I keep FDATA_NOMINAL, the 1-based hit index and the argument order as they are. I don't see a reason to add a casting shim or a local alias, because that would just split the vocabulary the other files are converging on. I still need to check whether FDATA_NOMINAL itself is a valid member of the current FDATA_DATASET. I also need to make sure no other SetHit or GetHit call in the project still uses the old names. A test should build a feature and read each hit back in nominal. It should confirm that the coordinates equal xyzijk[0..2] and the vector equals xyzijk[3..5] for the first hit and for hit n + 1.